The folder-path input node loses its settings when a project goes through XML save and load: watermark, tooltip, caption, dialog title, default value, current value and the save-dialog flag. They should all come back as they were saved, as other data classes' fields do.

Right now MTEFolderPathInputDM puts GTXmlField on each auto-property: Watermark, Tooltip, Caption, DialogTitle, DefaultValue, Value and SaveDialog. RegexValue, a serialized type, puts GTXmlField on private fields instead. That suggests the GTXml serializer probably looks only at fields, so attributes on properties are never read and nothing is written or restored. I still need to check the serializer to be sure. One fix is to write explicit backing fields the way RegexValue does, but that adds a lot of boilerplate for plain get/set properties. Using the field: attribute target moves the attribute onto each compiler-generated backing field and keeps the auto-properties and their initializers as they are.

The XML names ("Watermark", "Value" and so on) don't change, but I need to confirm the serializer keys on the attribute's name and not the member name, because backing-field names are compiler-generated. The same problem exists in the file-path, string, check-group, group and label input DMs, so they get the same fix. A test should round-trip a folder-path node with every property set to a non-default value and check that each one comes back, SaveDialog included.